In TargetIndicatorGroup, the loops over `_indicators` in `DestroyIndicators`, the attach logic and `Detach` all use a one-letter loop variable `i`. That name reads like an integer index, not a GameObject. Inside the loop it also sits next to a local called `indicator` that holds the TargetIndicator component, so the two are easy to mix up. Rename the loop variable so each loop is easier to read. Behaviour must not change.

Today each loop over `_indicators` names its element `i`. In the attach routine it sets `i.transform.position` to `_anchor.position` and calls `i.GetComponentInChildren<TargetIndicator>()`, storing the result in `indicator`. The warning log uses `i.name`. `Detach` skips null entries and then fetches the same component. `DestroyIndicators` passes each `i` to `Object.Destroy`. With both `i` and `indicator` in scope, it is hard to tell which one is the object in the list and which is its component. The `i` name also suggests a numeric index.

I'll rename the loop variable to `indicatorObject` in all three loops and keep `indicator` for the component. That way the names say "object versus its TargetIndicator". I considered renaming the component local instead, but `indicator` already fits it well, so only the loop variable changes. This is purely a rename: the null check, the `origin` assignments, the warning text, `Object.Destroy` and `_indicators.Clear()` all stay as they are. No other members or callers are touched. A test for this is just the existing attach, detach and destroy behaviour still passing, with no new cases.